The Intercom2N external-systems UI file imports several namespaces it never uses: GalleLin.Environment, the ProgressButton controls and BadgingSolutions. This is part of a wider cleanup of stale usings across the client. Tidy the imports so the file depends only on what it actually references.

The Intercom2N code in GalleLin.Ultra.UI.ExternalSystems.Intercom2N has usings for GalleLin.Environment, GalleLin.Ultra.Controls.ProgressButton and BadgingSolutions. As far as I can tell, nothing in the file resolves a type from them. The leftovers add noise, and they make the file look like it depends on the badging and environment assemblies when it probably does not. Other files in the same sweep lose stale usings too. A few types there are moving into GalleLin.ClientCommon.WebServiceModels namespaces, which means some files need aliases to resolve ambiguity.

The plan is to drop only those three directives and keep the rest as they are, including DevExpress, System.Linq and ObservableCollection. The main risk is an extension method or XAML-linked type that comes in silently through one of them. So I still need to check that no extension method or type the file uses lives in those namespaces. Nothing changes at runtime. The real check is a clean build with no new ambiguity errors, and the Intercom2N view should behave exactly as before.